On the quote tile, the Forms action and the Submit action go through general-purpose paths that do not fit the touch quote screen. Forms should print the assessment for that quote. Submit should show the standard order confirmation form before the order goes in, so users see and confirm what they are submitting.

Right now the tile action handler sends QuoteTileQuoteActions.Forms to DoReportForQuote( oQuote ) and QuoteTileQuoteActions.Submit to HandleSubmitOrderAsync( ViewModel ). Both are generic paths. I want Forms to print the quote's assessment directly, through PrintQuoteAssessment( oQuote ). I want Submit to go through the standard TDR confirm-order form, ShowConfirmOrderStandardTdrForm( ViewModel ), so submission passes a confirmation step instead of being handled straight away. I am keeping the arguments as they are: the quote for Forms and the ViewModel for Submit. The Copy and StarterQuote branches stay as they are.

Elsewhere, Current_OrderQuote now returns OrderSubmittalResult, and callers have to compare against OrderSuccessful. The confirm form's path probably relies on that result, so any other caller that treats the return as a bool still needs a look. The ReturnCodes value was renamed to ReturnCodes.Success, and that affects its users too. A test should check that each action calls the right method and that cancelling the confirmation submits nothing.